The profile popup code, like other code across the project, is full of casts that change nothing: error codes cast to int before comparing with zero, and the KYC state cast to byte and then to int before indexing the state labels. They make simple checks harder to read and hide the real types. The casts that do nothing should go, with exactly the same runtime behaviour.

In the profile handler, a P_Profile_Change_Before_RES with a nonzero err_cd closes the popup. The email-bind result re-sends lcs_P_Profile_Change_Before_REQ when err_cd is zero. The KYC display turns on and formats an entry of _kyc_state_texts found by the state's byte value. Each spot wraps the operand in a cast that the compiler would apply anyway. Comparing err_cd with the literal 0 compiles without the int cast. That holds if it is a numeric type, and also if it is an enum, since the literal 0 converts implicitly. A byte index widens to int implicitly, so only the cast that turns the _e_kyc_state enum into a number is needed. That byte cast stays, and so does its meaning: the label list is indexed in enum order, and a value out of range still throws, as the comment says.

I am only removing casts, not changing any type or declaration, so every comparison and index must come out to the same value. The same sweep covers the other spots where identical casts pile up: the satellite group enum, blind_interval, tour_no_, messageNo, the leaderboard item_type checks, and the IntPtr hit-test assignments. Each of those needs a check that the implicit conversion exists and picks the same overload. A test should confirm that a nonzero err_cd still closes the popup and zero does not. It should also confirm that a successful email bind still triggers the follow-up request. Last, each KYC state should still show its own label, and the verified one should still carry the formatted update time.